Several CaseNotes dialogs each build their own OK and Cancel buttons by hand, copying the same setup for naming, sizing, placement, and Enter/Escape wiring. This duplication is tedious and easy to get inconsistent. The buttons should be defined in one place so every dialog behaves and looks the same.

In this options dialog the constructor builds its own OK button. It is named "OKButton", placed at 250,180, sized 75 by 23, and wired to OK_Click. The Cancel button sits at 335,180 with DialogResult.Cancel. Both are added to Controls alongside browse and MakeBackupBox, then set as AcceptButton and CancelButton. The same block is repeated in at least three other dialogs, with only the position and click handling changing. The password prompt even leaves the name off and closes with DialogResult.OK rather than running a handler. So I want one shared helper that takes the form, left, top and an optional handler.

When the handler is null, the helper sets DialogResult.OK, which covers the password prompt. Cancel always goes 85 pixels right of OK, matching the existing 250 and 335 gap. Here, only browse and MakeBackupBox stay in the AddRange. Tests that find the button by "OKButton" should still find it. I'd check that Enter triggers OK_Click and Escape cancels.